The in-app billing test screen has no automated check. Nothing confirms that tapping its "Test Purchase" button actually starts a purchase, or that a cancelled purchase gets reported back to the listener's log. I want that screen's purchase-and-cancel path pinned so it can't silently break.

The existing shop tests cover crystal balances but never load the billing test scene. I plan to add one test and change no other code. It sets Billing.NextPurchasePaid to false so the purchase comes back cancelled. It loads the scene by setting GAME_SCENE to IABTestScene around TestRun.Start, and clears the variable in a finally block so later tests don't inherit it. Then it taps the button through Program.Run. I'm driving it through the real tap path rather than calling the handler directly, because the point is that the button on screen is wired to the store.

The coordinates are the fiddly part. The button is drawn at 5,95, 320x80, measured from the top-left. A tap counts Y from the bottom, so I use x 85 and Screen.height minus 135, which sits inside the button's area. After one frame, the test asserts that the exact purchaseCancelledEvent log line, with the product id and payload, is present. It also asserts that no billingSupportedEvent or refunded-product line shows up, so a tap that lands on a neighbouring button fails the test.